The device-enumeration loops that scan HID devices under several vendor IDs name their loop variable `iLh`. The name is unclear, and it repeats dozens of times through a long chain of product-ID checks, so the code is harder to read and review than it needs to be. The same problem appears elsewhere: the configuration form calls each outgoing byte buffer `hidlist`, although it holds a single packet. Rename these variables to say what they hold. Behaviour must not change: the same devices should be listed, probed and labelled as today.

Each enumeration block in this file has the same shape. It calls `HidDevices.Enumerate` for a vendor ID (16701, 34824, and 4489 restricted to product 34868) and iterates the results with a variable called `iLh`. It filters on substrings of `DevicePath` such as "mi_03", "pid_553a", "&mi_00" and "&0000#", and adds matching entries to `DeviceList`. In the 16701 block it also assigns the match to `wDevice` before probing. In the 34824 block a long run of independent `if` statements maps each `pid_66xx` to a `deviceType` string from `Resources`. `iLh` tells the reader nothing about what it holds, and it sits at the start of every one of those conditions, which is what makes the chain tiring to scan.

The need is readability, not a defect. The loop variable is one `HidDevice` taken from `tmpLh`, so `device` is the obvious name. I am renaming it consistently in all three loops in this file rather than only the longest one, so the file reads uniformly. The configuration form has a matching issue: its `byte[] hidlist` is the output of `StrHelper.HexStringToBytes` for one command string, such as "55", the "57,..." RGB command or the "70,..." colour command. So `packet` describes it better, and I am renaming it there in the same pass.

I considered a bigger cleanup that the code seems to invite. The repeated `IndexOf("pid_...") != -1` checks could become a lookup table from PID substring to resource string, or a helper that tests the path. I am holding back from that. The chain is a sequence of independent `if`s rather than `else if`, so a later match overwrites an earlier one. There is also at least one branch in the middle that sets `Resources.str_sbsb` on a condition I would have to re-read carefully. Restructuring it risks changing which label wins in some edge case, and that is a behavioural change I don't want mixed into a rename. Keeping this purely a rename keeps it trivially reviewable.

For correctness I need to check that `device` doesn't clash with anything already in scope in these methods, such as a field, parameter or local. Where there is a field I must still reach, I need to make sure no use of `wDevice` or `DeviceList` is affected. The closures posted through `_synccontext.Post` capture `deviceType`, and possibly the loop variable. Renaming doesn't change capture semantics: with C# 5+ `foreach`, each iteration still gets its own variable, and the existing comment about `deviceType` being declared inside the loop still holds. In the 4489 block, `deviceType` is assigned without a declaration inside the loop, so it is declared elsewhere in the method. I am leaving that untouched. Comments that mention the variable's role need to stay accurate. The current ones speak of "device" and "interface" generically, so they need no edit.

Beyond this file and the configuration form, no other files change. I should probably grep the project for remaining `iLh` and `hidlist` identifiers so the naming ends up consistent. I also need to confirm that none of them is a public member referenced elsewhere, which a local rename would break. These all look like locals, so the compiler will flag any miss.

Testing is mostly a matter of showing that nothing changed. The build must succeed. With representative device paths, for example one containing "mi_03" and "pid_6602", or one with "&mi_00" and "&0000#", the same entries must land in `DeviceList` with the same `deviceType` labels as before. The 16701 probe path must still set `wDevice` to the device being probed. On the form side, sending configuration should still issue each packet twice and report failure on the same step.